The lion game manager has misspelled method names: `ChangeMa` and `GroyUpadte`. These make the code hard to read and search, and they don't match the rest of the project. The fix is to give them clear, correctly spelled names without changing behaviour, in line with the same cleanup happening in the other game scripts.

In `LionGamManager`, `Bomb_Lion` starts the coroutine `ChangeMa`, which waits 0.2 seconds before doing its work. The update path's else branch calls `GroyUpadte`, which reads `go.userAcceleration` and `Input.acceleration.x`. Neither name says what it does, and the gyro one is a plain misspelling shared with the elephant game and `Gyro` scripts, which are being renamed the same way. I'll rename them to `ChangeMaterial` and `GyroUpdate` and update both call sites. Only the names change; the bodies stay the same.

`ChangeMa` is started with a method reference, not a string, so the compiler will catch any caller I miss. Both methods have no access modifier, so they default to private. Still, I should search the project for string-based calls (`StartCoroutine("ChangeMa")`, `SendMessage`, `Invoke`) and inspector-wired events that would fail silently. A check should confirm the project compiles and that bombing the lion and tilting the device behave as before.